Several families of generated config managers don't build against the shared manager base class. The per-table managers, in their Controller/XLS, Script/Generated and ConfigSystem styles, refer to a finish result for asynchronous reading, a row cap, a key-lookup helper, a table-name field with a load-from-config-dir entry point, lazy key lookups, logging helpers and bookkeeping fields. The base class has none of these. It can also only build rows from a type argument that many callers don't supply. The base should offer all of this so every generated manager compiles and loads its table the way it expects.

Today the base offers `Init<T>(fileName, fileContent)`. It clears, calls `Hold` (which always makes a fresh `TabBinFile` and loads the bytes), then walks the lines after the head line. For each line it creates a `T`, reads its keys with `ReadItemBin(_csvContent, true)`, and wraps it in an `ItemData` built from `dataType`. Rows are read in full later through `ReadBin<T>` and `AsynRead`. That is the only shape it supports. The generated managers are being filled in now, for example `SubSchoolDescMgr`, `SummonSpellMapDescMgr` and `StarScoreDescMgr` with real `AsynReadBin` bodies. `SubSchoolDescMgr` and `SummonSpellMapDescMgr` call `HasKey(m_ItemDescTable, …)`, and all three return `IConfigManager._RESULT_ASYN_READ_FINISH`. Other manager styles refer to `ItemDescName`, `InitBin`, `LoadItemKey`, `SetItemReadAlready`, `Infoprint`, `LogLine`, `LogDevLine`, `listDic`, `_ReferTable` and the asynchronous cursor fields. The base lacks all of these, so those managers can't build.

For the constants, `_RESULT_ASYN_READ_FINISH` is 1, matching what the comment says the ConfigSystem managers answer, and `_CONFIG_MAX_NUM_` is `int.MaxValue` because I don't want to cap table rows. `HasKey` just uses `IDictionary.Contains`, so it works on the `SortedList` and dictionary tables alike.

For building rows, I'd rather not keep two loops. `Init<T>` becomes a thin call to a new `InitBin(TabBinFile, fileName, fileContent)`. That method passes the reader on to `Hold`, which falls back to a new `TabBinFile` when given null. Callers that have already opened a reader can reuse it. Since this path has no type argument, the row is created from the type of `ItemData.Item` through reflection on `dataType`. As a result `Init<T>` no longer uses `T` to make rows. Any manager whose `T` differs from its `Item` field type now builds the `Item` type instead, and I should check that no manager relies on the old behaviour.

The Controller/XLS form needs `InitBin(long loadTicks)`. It reads `ClientPath.ConfigPath() + ItemDescName` and falls back to the `.txt` extension when that file is missing. It returns false when neither file exists, and otherwise reports whether `LoadTable` returned a non-negative result. `loadTicks` is accepted only so the call compiles; nothing uses it. `LoadItemKey` fills `m_ItemDescTable` lazily. If the table is empty and `OpenConfig(ItemDescName)` succeeds, it reads every row in full and `Put`s the rows that read successfully. It then answers whether `key1` is present, and when `key2` is given, whether the group under `key1` holds it. The `&&` short-circuit keeps the cast of `table[key1]` from running on a missing key. Two things are worth noting. A table that stays empty is reopened on every call. A reader is allocated even when the table is already full. Both are acceptable for now.

The logging helpers route to `LogSystem.Info` or `LogSystem.Debug`. `_LastFileName` simply exposes `FileName`. `_ReferTable` is a static set that starts empty, and `PayDiamondDesc.LogIfContains` checks it to decide whether to log its row. `SetItemReadAlready` forwards to `AsynRead`. The cursor fields are plain storage for whatever the Script managers do with them. I still need to confirm that `LoadTable` and `TabBinFile.OpenConfig` exist with the signatures I'm calling.

A test should check several things:
- `Init<T>` still fills `m_ItemTable` with key-only rows.
- `InitBin` with a supplied reader makes `_csvContent` that same reader.
- `InitBin(long)` returns false for a missing file and picks up the `.txt` fallback.
- `LoadItemKey` is true for a present key and group key and false for absent ones.
- A generated `AsynReadBin` returns 0 when it hits `maxTimes` and `_RESULT_ASYN_READ_FINISH` once every row is read.